The store-loading code and a couple of other spots are cluttered with casts that do nothing, such as casting a bundle to the type it already is. They add noise and analyzer warnings. They should be removed without changing how the store inventory is built.

When the store inventory loads, the loop over `storeInventory.bundList` explicitly casts each `StoreBundle` to `StoreProduct`. It does this before adding the bundle to `productIdDictionary` and to the "Bundle" and "Sales" lists, and again when checking `Contains`. These are upcasts to a base type, so they are probably implicit conversions anyway. The explicit cast adds nothing at runtime. The same pattern shows up elsewhere. `GetComponentInChildren<Hero>()` is followed by `as Hero` even though the generic call already returns `Hero`. The result of `GetPalPortraitTexture` is cast to `Texture`, which presumably already returns a `Texture`-compatible type.

I'm dropping the casts rather than, say, retyping the collections, because the collections are meant to hold `StoreProduct` and the bundles should go in as products. Reference equality in `Contains` and the stored references don't change. The check worth pinning down is simple. After loading, each bundle is still found by id and appears once in "Bundle", and sale bundles appear once in "Sales". The hero and portrait texture assignments should also behave as before.